The attachments page of a pratica has no automated coverage. Nothing checks that an attachment without a title is rejected with the message "Indicare un titolo per l'allegato.", that a confirmed attachment's file is actually copied into the pratica's attachments folder, or that removing the attachment deletes that copy. These behaviours touch the disk, so a regression would silently leave orphan files or lose documents. I want a UI-level test that drives the real controls through this flow. The test fixture should also leave no pratica folder behind once it finishes.

The test class already drives forms through a queue of steps (`passi`), records shown messages in `mostrati`, and answers confirmation dialogs through `risposta`. Its teardown disposes `dialoghi` and `form` but does nothing to the filesystem. A test that writes real files under `dm.FolderPathDocumento` would therefore leak folders between runs. So the teardown also needs to delete that folder recursively when it exists. The existence check is there because most tests never create it.

For the scenario itself, I build an electrical pratica with `Aggiungi(Elettrico())` and `Sezioni`. I create `dm.FolderPathAllegati` and write a tiny fake PDF into the document folder as the source file. Then I open the `CtrlAllegati` page and click its add button. The first queued step confirms the empty editor straight away, which should trigger the missing-title message without closing the dialog. The second step finds the `CtrlAllegato` inside the dialog, fills title and description, and sets the file name on its private `openFileDialog` through reflection. It then invokes `openFileDialog_FileOk` directly, so no real file picker appears, and confirms. Locating the nested control needs a recursive walk over `Controls`. I'll add a small `Nodi` helper for that rather than relying on fixed control paths, which would break whenever the layout changes.

The assertions should pin down three things. The title message was shown. Exactly one attachment titled "Verbale" exists. The file at `FolderPathAllegati` combined with the attachment's `FileName` contains the original bytes. I build the path from the stored `FileName` rather than assuming it is "verbale.pdf", because the copy may be renamed.

For removal, I focus the right row on the private `gridViewAllegati` at the attachment's index and set `risposta` to Yes so the confirmation passes. Then I click remove and assert that both the list entry and the copied file are gone. One open question is whether the index in `ListaAllegati` matches the grid row handle. With no sorting it probably does, but that still needs a look if the grid sorts by default. The reflection on private field and handler names is brittle. Still, the existing tests already use `Clic` by handler name, so this stays consistent with them.